The business report window shows only the world economy. A player has no way to see their own company's books: what each income and expense line came to this month, last month and the month before, or how company value and volume have moved over the past year. The report should open on the company's income and expenses, with tabs for value/volume graphs of the last twelve month ends and for the world economy. After a month end, this month's figures should start from zero, as they do on the server. Right now the new month carries stale numbers.

Right now ReportVC sets only its title, and the world economy frame fills itself when it is enabled. The company detail arrays on g.gl.User already hold the income and expense lines by month, with [0] as this month, [1] as last month and [2] as the month before where an array keeps that many. value_history and volume_history hold the month-end figures. Nothing on screen reads any of them. So the fix is mostly new presentation: two more frames in the report and tabs to switch between the three.

One piece of data is wrong as well. At settlement (flag == 1) the GameTimer shifts [1] into [2] for every line that keeps three months but never clears [0]. The new month therefore opens with the old month's running totals. I'll zero [0] on all fifteen lines before the shift, matching the server. I still need to confirm where [1] is filled from during settlement. If it were copied from [0], clearing [0] first would wipe last month. The test pins this down: freight [0] is seeded at 2,500,000 and [1] at 1,000,000, and after the month end the page must read $0, $2,500,000 and $1,000,000.

The income and expense frame can refresh in OnEnable, since setting texts again is harmless. The last four lines (ship and asset sales and purchases) keep only two months, so the month-before cell must be blank rather than an out-of-range read. The graph frame is different. GraphManager appends new lines and labels every time it draws. Drawing in OnEnable, the way the world economy frame refreshes, would stack duplicates each time the tab is revisited, so the graphs are drawn once in Start. Each graph takes history [1..12] as twelve values with five y steps. [1], the month that just ended, has to land rightmost. I should check that GraphManager's plotting order really puts the newest-first array that way round, and not assume it.

In the tests, the GraphLine helper currently takes a WorldEconomyGraphVC and reaches into its graphManager. I'll change it to take a GraphManager directly so the report's value and volume graphs can use it too. The existing world economy test then passes graph.graphManager, with no change in what it asserts.

The new test logs in and gives the company a branch, so the month end charges an operation cost. It sets value to 60M plus BranchOperationCost, leaving 60M after the charge. It seeds value_history [1..11] as 55M down to 5M, sets TotalVolume to 3M, and dismisses the login bonus windows. It then jumps the clock to just before the month end and plays until operation_exp[1] turns nonzero. After opening the report, the income page should be active and show the freight figures above, $100,000 for last month's operation expense, and an empty month-before cell on the last line.

After OnTab(1) and a frame, so that Start has run, the income page should be hidden. The value axis should top out at "100,000K". It should have twelve points at 5%, 10% and so on up to 60% of the frame height, with the last point at the frame's right edge. On the volume graph, the newest point should sit at 60% of the height on its 0 to 5M axis, and the month before it at zero. The test should also expect no player errors.